Several hand-written C# payload and config classes in the backend are supposed to behave like F# records. Examples are RuntimeCommandRejectedPayload, RuntimeGuidStatus and RuntimeGuidFlowTag. They already implement structural equality and comparison, but F# tooling that inspects records by reflection does not recognize them as records. That tooling includes FSharpType.IsRecord, FSharpValue.GetRecordFields, %A printing, and serializers that handle F# records. As a result these types get treated as ordinary classes, or their fields are missed and come out in the wrong order. They should be recognized as records, with their fields in declaration order.

Each of these classes is sealed and marked [Serializable], and it implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. Its state is a set of public auto-properties. RuntimeCommandRejectedPayload has seven, from SessionId through TimestampUtc. RuntimeGuidStatus has Id, StatusName and StatusValue, and RuntimeGuidFlowTag has Id, FlowTagName and FlowTagValue. None of them carries the F# compilation metadata. F# reflection relies on that metadata, not on the shape of the class, so FSharpType.IsRecord returns false for them. Code that walks record fields, and probably some serializer or pretty-printer paths, quietly falls back to generic object handling.

The fix is to put [CompilationMapping(SourceConstructFlags.RecordType)] on each class and [CompilationMapping(SourceConstructFlags.Field, n)] on each property. The index n follows declaration order and starts at 0. Microsoft.FSharp.Core is already imported, so no new using directive is needed. I am choosing the attributes over rewriting these types as real F# records. The existing C# classes have mutable setters, DynamicDependency hints and hand-written equality, and other code probably relies on all of that. Adding metadata keeps everything else the same. I also considered teaching consumers to recognize these types some other way, but that would mean special cases in every consumer rather than one uniform marker.

The field indices are where mistakes can creep in. They have to be contiguous, and they have to match the order F# reflection expects for construction. The property order should also line up with any constructor that FSharpValue.MakeRecord would call. That alignment still needs a check in each class, especially where a constructor's parameter order may differ from the property order. A duplicated or skipped index would break field enumeration.

The same treatment applies to the sibling types: CollectorTagConfig, the RuntimeGuidRef/Name/List/String family, LearnedDurationPayload, RuntimeHomingPhaseCompletedPayload and RuntimeCallTimeoutPayload. A test should assert that FSharpType.IsRecord returns true for each of these types. It should also check that FSharpType.GetRecordFields returns the property names in the expected order, and that building a value through FSharpValue round-trips to an equal instance.